In the music remote screen, the repeat and shuffle buttons do not switch on and off: every tap sends the same command, because the screen never changes its own repeat/shuffle state. Playback buttons (pause, back, next, play, repeat, shuffle) also accept repeated taps while a request is still being sent. After picking a different device from the device list and coming back, the screen still shows stale information. Each of these should behave as a user expects.

Today `repetir` and `aleatorio` branch on `repe` and `alea`, but nothing in them ever flips those fields. So whatever their starting value is, the same command is sent on every tap: "repetiron"/"aleatorioon" or probably the matching off command in the else branch. I'll make each tap invert the field first and then send the command for the new state, writing it as an assignment inside the condition. One edge case is that the field flips even if the request fails, so the local state can drift from the player. I accept that for now.

The transport methods guard with `IsBusy` but then set `Busy`. Those are probably two separate properties, so the guard never sees the flag that was just set, and a fast double tap sends two requests. I'll guard on `Busy` so the check and the set use the same flag. I'm keeping it separate from `IsBusy`, which the device-picker navigation already uses. I still need to check that each method clears `Busy` when its request finishes, or the buttons would lock after one press.

For device selection, I'll create the `AllDevicesRemotes` page myself, hook its `Disappearing` event to call `refresh()`, and then push it. Returning from the list then reloads the state. The image remote view model gets similar navigation and reload fixes at the same time. A test should check three things: successive repeat and shuffle taps alternate between the on and off commands, a second tap while `Busy` sends nothing, and leaving the device page triggers `refresh`.